Several local variable and field names in the instrument plugins are misspelled, cryptic or misleading, such as `varRegKeyLMDevices`, `_filedProcessed`, `_lasileProcessed` and `msgwithreason`. They make the registry lookups and file watchers harder to read and review. Rename them to clear, descriptive names without changing any behaviour.

In `RequestInstrumentSystemInfo`, the registry key for `SOFTWARE\Wow6432Node\Daltelix\XCalibur\Devices` is held in `varRegKeyLMDevices`, a prefix-heavy name that says little. The method opens that key, lists its subkey names, opens each subkey and matches `foundationName` case-insensitively against `subKey.Name`. I am renaming the variable to `devicesKey` everywhere it appears: the `using` declaration, the null check, `GetSubKeyNames` and `OpenSubKey`. The inner `subKey` already has a good name, so it stays. This is a local-only rename, so the method's signature and callers don't change.

I'm making the same kind of cleanup in the SimulationMS driver-version lookup, the `GetRegKeyValue` helper, the event-log column split and `WatcherBase`. The fields in `WatcherBase` are protected, so any subclasses that use `_filedProcessed` or `_lasileProcessed` still need a look before I rename them. Nothing's behaviour should change, so a build plus the existing tests should be enough to confirm it.